The air diffuser order code cannot yet drive the product page that is being built for it. That page's data needs to find its aerodynamic row, its pressure-drop and sound row and its photos, and it needs the air direction, front-only status and first size of the diffuser. All of this should come from the order code itself. Also, formatting with "show only transmitted options" or "show invisible codes" should split the code the same way standard formatting does. Formatting more than once must not fail. Otherwise the AT, DLQL and VSD series cannot be opened and calculated.

The format routine of AirDiffusersOrdercode switches on FormatOption. Only eFormatOptions.Standard takes the branch that copies __Part and applies the slot-diffuser adjustment handling. The two display variants, ShowOnlyTransmittedOptions and ShowInvisibleCodes, do not reach it. They differ only in which options are printed, not in how the parts are laid out, so they probably end up in the wrong branch. I'll add them to the Standard case rather than copying that logic. In the Case Else branch, the one that drops the product group, the loop fills MyBase._PartIndex with Add. If _PartIndex is a dictionary, Add throws when a key is already there, so a second format on the same object fails. Assigning through the indexer makes the fill idempotent, and the result is the same on a first call.

The new product data reads its limits and defaults from the aerodynamic data row keyed by the order code. It also needs the pressure-drop and sound data and the media rows. I'd rather the order code produce these keys than have the data class or the page rebuild them from raw parts. The order code already knows the series, ProductType and how its parts split.

LTKey depends on the product group. Air terminals use series plus "/" plus the sizes part, which matches how the grille calculations read it. VariableSupplyDiffusers use series, slot count from the second dash-separated token of the series part, and the direction suffix. Everything else uses series, first size and direction. The suffix is "E-" only when Airdirection is ExtractAir, otherwise "S-". For VSD I use ElementAtOrDefault(1), so a series part without a dash gives an empty slot token instead of throwing. DPKey follows the form CalculateSeriesResult splits. Air terminals use series part plus sizes joined by dashes. VSD15 uses only the length. VSD35/50 use slots, last size and first size, and this still indexes (1) directly, which a malformed code would break. WallLouvers use the series part plus a dash. The rest use series, first size, and "M-" when Query("M") reports a damper. PhotoKey is Serie and PhotoKey2 is the full series part.

Airdirection follows one rule per product group. Grilles give ExtractAir when "AS" is present, otherwise Both, because a grille without the extract damper takes both airs. For other groups, "A" means extract, "V" maps to the enum member named Melnolial (an unclear name, but it is the existing member), "H" to Horizontal, and anything else to Selectable. The order of the checks matters, since "A" must win. IsFrontOnly is true only for VSD series with "F". Dimension parses the first size with InvariantCulture and divides by 1000, so 600x600 gives 0.6 regardless of the machine's locale. I still need to check that CultureInfo and the LINQ extensions are imported in this file.

Other parts move with this. The new AirDiffusersData holds the order code and fills its MinMaxValues from the LTKey row. The AirDiffusers page gets option dialogs for DLQL blanking plates and the VSD front extension, and those build temporary order codes that go through the same formatting, so the repeated-format fix matters there. Existing callers of the Standard format should not change.

Tests should open DLQL, AT and VSD35 from the product tree over the shipped database. For "DLQL-1-Q-V/1200x98/0/0/RAL 9010" they should check the presented order code and that the velocity and sound power follow the row's fits when the volume flow changes. That shows the keys resolve to real rows. Unit checks worth adding: LTKey "DLQL-1200-S-", DPKey "DLQL-1200-", Dimension 1.2, a grille with "AS" giving extract and keys without an "E-" suffix, and formatting one instance twice without an exception.